A ColorDictionary filled with CopyFrom does not raise OnRPIChange when one of its copied entries' selected colour changes. Copying again over an existing dictionary leaves the old entries still firing change events. A copied dictionary should report changes from its current entries only, the same way a freshly built one does.

Right now CopyFrom clears the Cache and kvList but never disposes the old entries. Their subscriptions to InvokeRPIChange stay in place, so an item that no longer belongs to the dictionary can still raise OnRPIChange. The per-entry copy does cache the copied CurrentlySelected colour, but it never subscribes to it. So changing a copied item's Color is silent. SelectNewItem and Clear already handle this the right way, subscribing on selection and disposing on clear. The simplest fix is to copy those two steps: call Sub(InvokeRPIChange) when a copied entry has a selection, and Dispose each existing entry before kvList.Clear. I'm not adding new tracking. Entries with no selection get no cache slot and no subscription.

A test should copy a dictionary, attach a counter to OnRPIChange, and reassign a copied item's Color, expecting exactly one event. It should then CopyFrom an empty dictionary and touch the same item again, and the count should stay at one.